Deserializing an invoice whose XML carries a fractional Amount, such as 2.5 or 4.5, fails or loses the cents. Amounts with decimal places should load exactly as written, because invoice totals routinely include fractions and must not be truncated or rejected.

The XML reader in EInvoice.Core.Domain sets Amount by passing the Amount element's text to Convert.ToInt64. A value like "4.5" is not an integer string, so that conversion throws a FormatException instead of storing 4.5. Any invoice or coupon whose Amount has a fractional part therefore cannot be deserialized. The fix is to parse with Convert.ToDecimal, which keeps the fraction exactly; decimal is the right type for money, and a floating type would bring rounding error. I should still check that Amount's declared type accepts a decimal without narrowing. The existing null and whitespace guard stays as it is. Convert uses the current culture, so a comma-decimal culture could misread "4.5", as the fixed en-US culture for ArisingDate suggests; that probably deserves a look.

The test should deserialize "2.5" into a Coupon and "4.5" into an InvExport, both under the web user, and assert 2.5m and 4.5m so the fraction is pinned down for more than one invoice kind.